When the scroll map is flung past its top or bottom limit, it should ease back and rest exactly on that limit. It does this only when the board starts at height zero; otherwise it lands off by its starting height, so limits are wrong for offset boards.

After an overshoot, ScrollMap picks an end point of startPosition plus (yMax, yMax, 0), or the same with yMin, keeps the current z, and eases there with MoveTo. That treats yMax and yMin as offsets from the start, but the overshoot checks compare transform.position.y against them as world heights. When startPosition.y is zero the two readings agree. For any other start height, the board settles at startPosition.y plus the bound, which is not on the bound. I will change the offset to the bound minus startPosition.y on both axes. The y coordinate then lands exactly on the bound, and x still moves along the same diagonal from the start. Setting the end to (yMax, yMax) in absolute terms would also fix y, but it would drop the start's x and pull the board off its diagonal. The yMin branch has the same fault and needs the same fix.

The test should build the board away from zero height, at (0, 1, -1), with yMax 2 and yMin -6. It should fling the board past each bound in turn, wait for the ease to finish, and assert two things: y equals the crossed bound, and x equals y minus 1, which shows the board stayed on its diagonal.